Clicking "expand all" on a page whose scriptlet expanders finish updating only after the click should still expand those expanders and publish their actions. It probably does not today. The test should cover this, so the behaviour stays correct when late-finishing expanders are involved.

Right now the test's second delegate only records what the provider published. It maps each element id to its last path segment plus its trimmed actions and stores the array under "published" in the AppDomain data. Nothing in that delegate exercises the "expand all" link, so the case where expanders' updates end after the click goes untested. Other files change in the same effort, probably the expand-all handling itself, and I still need to check how it waits for pending expander updates.

In the test, I locate the SmartLinkLabel named "expandLink" on the page with Forms.All(Page()). I then invoke its non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from a null link. That is closer to a real user click than calling the expansion code directly. I do this before capturing the published elements, so the snapshot should include actions produced by expanders that finish later. Using Single on the name also asserts that exactly one such link exists.